The loop that copies live exchange rates onto the local rate list uses throwaway names like `t` and `ex`, so it is hard to tell which variable is the local entry and which is the live quote. Rename them for readability without changing behaviour.

Today the block runs only when `ExchangeRateHelper.ExchangeRate` passes `IsEmptyAndGreaterThanZero()`. It walks `rates`. An entry whose `CnName` is "人民币" gets its own `Rate` copied into `RealTimeCurrency`, since it is the base. Every other entry looks up the live list by matching `EnName`, and if a match exists it takes that match's `Rate`. The logic is fine. The trouble is that `t` and `ex` say nothing about which side is local and which is live, and in an assignment like `t.RealTimeCurrency = ex.Rate` that is exactly what a reader needs to know.

I'll rename the loop variable to `exchangeRate` and the lookup result to `liveRate`, touching nothing else. The matching, the null check and the base-currency early `continue` stay as they are. I'm doing a similar rename of a loop variable `k` to `shop` elsewhere. Because the behaviour is unchanged, the existing tests should pass untouched. If there is no test here, one worth having would check that the CNY entry keeps its own rate and that unmatched entries are left alone.